An expired driver licence scanned at the desk is reported as a failed document instead of an expired one. A valid ID card should come through as passed. Text that is not a document should never count as a valid card. Also, the submit window does not recognise the sex on a scanned licence, because the parser gives single-letter codes the window does not expect. Staff need the verdict to say EXPIRED when a document is genuine but out of date, and to keep that apart from a real parsing failure.

Right now the parser's Finish adds ValidationCodeNumber.Expired as a warning whenever ExpirationDate is before today. The main program's work item also sets its own Expired flag from card.CheckExpiration(), and it sets ParserValidationFailed from !card.IsValid. Expiry is therefore judged in two places, and probably the parser's warning is what pushes an out-of-date card into the failed branch of ValidationResultKeeper. I will drop the check from Finish and state in its summary that expiry is the caller's job. The parser test becomes "stays valid without a warning". A second trap is the card service's Process. It starts from a plain new Card, so text that is no document may come out marked valid. I will start it with IsValid = false.

Gender currently maps codes to "M", "F" or "X", and the submit controller probably compares against full words. Gender will return "Male" or "Female". Any other code, including the old "X" inputs, is returned as read, uppercased, or null when empty. The ParserHelper expectations for the licence, passport and card change to match.

For tests, the licence barcode with DBA08312019 should run through OnDataLoaded, and the keeper built from its card should give "EXPIRED". The ICAO TD1 specimen, valid to 2034, should give "PASSED". The Unknown card should assert IsValid is false. CardSubmitController(card).Gender should be true for the licence. That last test lives in another test class, so Licence has to become internal.